When an input file's table lacks one of the requested explode fields, ExplodeByAttributes silently carries over the previous file's distinct values for that field, or crashes later if it is the first file. Such files should instead be reported in the trace log and skipped, so output never mixes attribute values across files.

Right now the field-format loop looks up each entry of pFields in tableDef. When the lookup returns null, it does nothing. The comment says so: the field keeps whatever m_differentValues the previous file left. For the first file, or any file before the field was ever found, that list is null. The recursive routine that walks pFields[fieldIndex].m_differentValues.Count then throws. The other outcome is worse: output gets written using distinct values from a different file's table.

I'll set a flag inside the loop when any field is missing. After the loop I write an error to Tracer naming inputFile.OriginalSourceName and `continue` to the next file. I'm not breaking out of the loop on the first miss, because finishing it is harmless and the check stays simple. Aborting the whole run seems too harsh, since other files may be fine. The comment in the recursive routine should now say the list is always set there. Tests should cover three cases: a first file missing a field (no exception, trace entry, no output), a valid file processed normally after a bad one, and a bad file after a good one not reusing the stale values.